Adding a range extender after four are already placed still bumps the device count, so the count can go past the fixed cap of four and the remaining figure goes to zero or below. Once the cap is reached, the count should stop increasing.

In the switch on IconType, the RangeExtender branch sets RemainingCount to 4 minus DeviceCount and then breaks. Its comment says plainly that there is no early return, so the code after the switch still increments the count even when nothing remains. Other branches probably get their limit from the parent. This one uses the hard-coded cap of 4, and it has no guard at all.

The fix is to check RemainingCount <= 0 right after computing it and return early in that case. Before returning, I still refresh CountText with DeviceCount in "d2" format and call _Parent.UpdateCounts(), so the display and the parent totals stay consistent with the unchanged count. I use <= rather than == so that a count that has somehow already gone past the cap also stops growing. The comment needs rewording to match.

I haven't checked how the other branches exit when they hit their limit. It's worth a look to confirm this mirrors them. A test should show that a fourth extender still increments the count, and that a fifth attempt leaves DeviceCount at 4 while the text still shows "04".